In the security form, the navigation bar and the panels beside it (such as the groups panel) are sized from the form's outer size. Because that size includes the title bar and borders, the nav bar and panels run past the visible area at the bottom and right. The bottom margin should match the top margin, and the right margin should be 13, inside the visible area.

Right now the layout code uses this.Size for the height of navBarControl1 and for the shared width and height of the panels. The arithmetic is sound: the height is the height minus twice Location.Y, and the width is the width minus 200 minus 13. The inputs are wrong, though. Form.Size is the outer window size, including the caption and borders. Child controls are placed in client coordinates, so the nav bar and every panel end up taller, and every panel wider, than the area that can hold them. As a result the bottom and right margins get cut off or go negative.

The fix is to measure against ClientSize, which is the drawable area the children actually live in. I'm keeping the formulas, the 200 x-offset, and the 13 margin as they are, and I'll update the comments to say ClientSize. That way the example numbers (574 and 667) still describe the same math.

A test should resize the form and check two things. The bottom of the nav bar should sit exactly top pixels above ClientSize.Height. The right edge of each panel should sit 13 pixels inside ClientSize.Width.